There is no test that covers upgrading a building from the lobby map. A player with a few stages cleared should be able to tap a built stage and open the upgrade half of its slide menu. The upgrade page should show the current level, the next level and the gold cost. Confirming should take the gold from both the local player and the server account, and when the construction timer ends the building should be at the next level. Without this, regressions in this flow go unnoticed.

The dungeon tests already drive the lobby through Runner clicks and then poll state with Until, checking both PlayerData.instance and the account's fields. Nothing yet exercises the building upgrade path. The scene description also needs entries so the test can reach it. It needs the Right button on the BuildingInfoSlideMenu root, plus the BuildingUpgradePopup with its Middle labels, YesButton and NoButton. StageUI probably finds the popup by name, so the path "04 - SubUI/00 - BuildingUpgradePopup" has to match exactly.

For the test, I start the lobby with currentStageidx set to 9 so map1_7 is available. I click it, wait for the Right button, then open the upgrade page. I pin the labels "Lv1", "Lv2" and "500", then confirm with YesButton. Gold has to fall by exactly 500 both in account.F["gold"] and in PlayerData, which shows the client and server agree.

Waiting a real minute is too slow. Instead I find the StageUI for act 1, stage 7 through a small helper and assert that GS_BuildingUpgrade turns on. I check that GS_BuildingConstructTimer is between 55 and 60, so some frames may already have passed. Then I set the timer to 0.5 so it runs out on its own and the normal completion path still runs. After that I expect buildinglevel[6] on the account to become 2, since index 6 is the seventh stage. I also expect GS_BuildingLevel to be 2 and the upgrade flag to clear. A few frames later some label should read "Lv.2", which shows the new level reaches the UI.